The GetStorerMatInvInfo option breaks when a value contains an apostrophe. For example, a material condition such as M'1 produces a malformed statement instead of reaching spWms_Inv_GetMaterialStorerInv intact. The four values (company, stock, material condition, and the is-material flag) should reach the procedure exactly as supplied. Then lookups of storer material inventory work for any input text.

Right now the GetStorerMatInvInfo branch builds a SQL batch that declares @CompanyID, @StockID, @MaterialCon and @MatConIsMat. It assigns them from '{0}' to '{3}' placeholders and fills those with string.Format over arParameter before calling ExecDataSetQuery. Any apostrophe in a value ends the literal early. I could double the quotes before formatting, which is probably what the GetPersonTaskInfo path does, since its test expects 'C''01'. I would rather reduce the text to a fixed Exec of spWms_Inv_GetMaterialStorerInv and pass the values through DataAccess.CreateInParam and the ExecDataSetQuery overload that takes parameters. No value then has to be quoted at all. The sizes follow the old declarations: 20, 20, and 1 for the flag. @MaterialCon was nvarchar(Max), so it gets size 0.

The same option in the other modules also takes @ExtentCodes (Varchar(10)), so those places change in the same way. The tests should check that the captured statement is exactly the bare Exec line. They should also check that the captured parameter values, including M'1, arrive unchanged and in order.